Input types are passed around as bare numbers: 1 for touch, 2 for joystick, 3 for gyro and 4 for buttons. Because the buttons and gyro codes don't follow the toggle order, it is easy to mix them up. The toggle handlers in InitControls should name the input type they select, and that naming should stay consistent with the other scripts that read or set it.

Each of InitControls' toggle handlers (ToggleTouch, ToggleJoystick, ToggleButtons, ToggleGyro) calls GM.SetInputType with a literal when its toggle is on. The only thing marking the odd ordering, where buttons are 4 and gyro is 3, is a comment. Settings and PauseManager compare GM.GetInputType() against the same literals. PauseManager's doc comment even calls type 1 the gyroscope when it actually drives the touch spot and line. The numbering itself is probably what gets stored and read back, so I keep the values and give them names from a shared constants class.

Every toggle handler needs the same replacement, so the handlers match the checks in Settings, PauseManager and anywhere else the input type is compared. I'll still look over the rest of the project for remaining literal input-type numbers. A test should pin down that each toggle stores the same value as before: touch 1, joystick 2, gyro 3, buttons 4.